The Twitter connector tests never check that a FollowerIds query honours a cursor the user passes in. They also never check that the Post_FollowerIds_Info table, run afterwards with the same requestStamp, can read what the FollowerIds run left behind. The test harness builds a fresh configuration for every table run, so nothing kept by one run is visible to the next. In the running program, a parent table and its Post_..._Info table share one store scoped to the connector and user. The tests should behave the same way and cover both behaviours, so regressions in cursor handling and in the info table are caught.

The Run helper clones the standalone test services, sets ConsumerSettings, and runs the named table against the fake API. It never sets GetConnectorAndUserScopedInMemoryStore. Whatever store each run ends up with probably does not carry over between two Run calls. A Post_FollowerIds_Info run after FollowerIds would then find nothing for its requestStamp. The program keeps one store per connector and user, so the harness should hand every run the same instance.

The fix is a single static InMemoryStore on the test class, given to every cloned cfg through a lambda that returns it. I could instead create a store per test and pass it into Run. That would mean changing every call site, while one shared store matches how the program keeps state across a parent run and its info run. The tests already keep runs apart by requestStamp, so sharing should not let them interfere. Still, any other test in the class that reuses a stamp needs a look, because state could leak across tests through the static store. I leave the clone-and-configure approach alone otherwise.

The test should pin down three things. First, FollowerIds with userName=alice and cursor=1500 makes exactly one call, and its URL contains cursor=1500. Second, the rows come back as ids 1 and 2; a next_cursor of 0 in the reply must stop paging, which is why there is a single call. Third, Post_FollowerIds_Info with the same requestStamp s1 returns a single row whose was_rate_limited is "false". That shows the info table found what its parent kept. I add this to the existing search-and-timeline paging test and extend the test's name to match, rather than creating a separate fact.